Pressing the back key on the in-game HUD, after booting into a game, should ask whether the player wants to quit. The player answers no either with the back key again or with the cancel button, and lands back on the HUD. That behaviour has no test, and it can silently stop working after the game boots.

The HUD seems to ignore the back key while a loading screen is up, and it tracks that with the static HUD.LoadingScreenIsShowing. When a UI root is destroyed, its Destroy method unhooks OnKeyPressed and the maintenance popup. The flag stays as it was. If a root goes away while the loading screen is showing, the loading screen leaves with it because its level is unloaded. The flag is then left true, so the next HUD probably never reacts to back. I am clearing the flag in Destroy. That is the one point where the root and its loading screen go away together, and it is easier than making every loading path reset the flag itself.

The test boots a game and opens the quit question with the back key twice, once for each way of answering. After each press it asserts that a GenericPopup is current and that the popup holds the quit button WarningQuitGamePopupQuitBtn. The first time it answers with the back key, the second time by tapping WarningQuitGamePopupCancelBtn. After each answer it waits for the popup to close and checks that HUD is still the top menu. Running the loop twice also shows that the question can be asked again after it has been answered once.